Switching list editors in the Windows UI can crash. An editor entry with no editor type throws while the choice items are built. After switching to a pivot editor that should skip restoring the filter area, field placement also fails. Both cases should work without errors.

While populating the choice action, the loop over ChangeListEditorManager.Items builds each item's id from changeListEditorItem.EditorType.FullName. An item whose EditorType is null therefore throws a null reference. I'll use a null-conditional, so such items still appear with a null id and keep their caption, data and image. Filtering those items out instead would hide entries that may be intended. I still need to check that ChoiceActionItem accepts a null id.

After this.Frame.RecreateFrameView(listView.Id), the pivot branch still reaches through the old listView captured before the recreate. Its Editor is probably not the new PivotGridListEditor, or it is already disposed. I'll pattern-match this.Frame.View as ListView and take Editor and Model from that recreated view. If the frame doesn't hold a ListView, the MoveToFilterArea call is skipped. A test should switch to a pivot editor with skipRestoreFilterArea set and check that the fields land in the filter area of the new control. A second test should show that an item with a null EditorType doesn't break population.